Outsourced jobs that have no supplier assigned make the code throw whenever their client/supplier name or their outsourced supplier name is read. That breaks any screen or report listing such jobs. Reading these names should give a sensible fallback instead of throwing.

Today the ClientOrSupplier getter checks whether `_parent` is an `OutSourcedTask` and then reads `.Supplier.Name` directly, so a null `Supplier` throws a null reference exception. The second property, which reads `OutSourcedTask.Supplier.Name` once `OutSourcedTask` is non-null, has the same flaw. Nothing guarantees that an outsourced task has a supplier, so both paths can throw.

In ClientOrSupplier I let the null-supplier case fall through to the stored `_clientOrSupplier` value. That matches what non-outsourced parents already get, and it keeps whatever name was saved. For the second property, the existing fallback when there is no outsourced task is `string.Empty`, so a missing supplier returns that too. I don't throw or add validation at the point of assignment, because these are read-only display getters. Tests should cover an outsourced task with a null Supplier for both properties, one returning the stored name and the other an empty string, plus the normal case where a supplier is set.